In the delete-signature wizard, going Back from the proceed page and then Next again breaks the pages. Rows, the detached-marker column and event handlers pile up instead of being rebuilt. Each visit should show exactly one clean, correct list of the files.

When the page activates, this file's code suspends layout on dataGridView and adds one row per task in Context.Tasks. It never empties the grid first, so every Back and Next appends a second copy of the list. The fix is to clear dataGridView.Rows before the loop, so the grid is rebuilt from Context.Tasks each time. I could instead skip the loading when rows already exist. That would miss any task changes made between visits, so clearing is the better choice. There is a side effect: a new row can fire SelectionChanged before its Tag is set, so ShowInfo has to treat a null Tag like a null row and blank textBox_Info.

CellContentDoubleClick is also wired to dataGridView_CellContentClick. A double-click therefore probably runs the handler on top of the regular click, toggling twice, so I drop that subscription. The sibling pages have the same problem. They insert Column_Detached only when it is not already in a grid and unsubscribe FileAddedEvent and SortCompare before subscribing again, and one of them clears filesGrid rows before adding. In the worker, the processing condition changes from tasks in the Cancel state to tasks the analysis left OK. A test should go Back and Next and check that the row count equals the task count, that there is one detached column, that each row gets exactly one icon, and that a double-click toggles a row once.